Every caller of GetLogoFile and GetFileByUrl has to pass the `important` flag, even though nearly every download is an ordinary one. Callers should be able to leave the flag out and get an important download by default. Call sites should stay short while existing explicit calls keep working.

Today GetLogoFile takes id, resourceId, the finished callback, isAlwaysDown, imageSize and then a required `important` bool. GetFileByUrl takes id, url, callback, isAlwaysDown and a required `important`. In both methods the flag is the last parameter, so I can make it optional with a default of `true` without reordering anything. Existing calls that pass it explicitly compile and behave as before. New calls can drop it. I'm not adding overloads, because a second overload alongside an optional parameter could make calls ambiguous. A default value only touches the signature.

The default is baked into callers at compile time, which matters if other assemblies call these methods. They would need a rebuild to pick it up. I should also check whether any callers omit the flag today, expecting `false`. Probably none do, since the parameter was required. A test should confirm that omitting the argument gives the same behaviour as passing `true` for both methods.